The APPINFO system variable class has public members with no XML documentation: its constructor and its IsOn and Text properties. IntelliSense shows nothing for them, and the documentation build likely warns about them. Each public member needs a short summary that says what it means for this setting.

OracleSQLPlusSetAppInfoCommand already has a class-level summary. Its public constructor sets Text to OracleSQLPlusConstants.APPINFO_DEFAULT_VALUE, and it has two public auto-properties, IsOn and Text, none of which carry documentation. The sibling variables ArraySize and Autocommit get the same treatment in this pass, so I'll use their terse style: one-line summaries and no remarks or param tags.

For the constructor, I'll say it creates the variable with its default text, since that is what the body does. IsOn controls whether the text is registered with the database. Text is the application name the session registers. I'm leaving the Keyword property and the protected Parse override alone, because they aren't public API. Behaviour doesn't change, so a test has nothing new to pin down beyond a clean build with the XML comments in place.